The four converters that turn a preset mode index into text for the appointment list (the preset's name, its tone curve, its brightness and its white points) are near-identical copies of the same class. Each declares its own ModelName property, repeats the same index lookup and empty-text fallback, and repeats a ConvertBack that throws. Any fix to the lookup or fallback has to be made four times, and adding another such column means copying the class again. I want them to share that behaviour. The existing converter class names, their ModelName property and their output must stay the same so the XAML keeps working.

Right now the file holds four converters: PresetModeIndexConverter, PresetModeIndexEOTFConverter, PresetModeIndexBrightnessConverter and PresetModeIndexColorTemperatureConverter. Each implements IValueConverter and has a ModelName string defaulting to empty. Convert checks that the value is an int and that PresetModeHelper.GetPresetModeTarget(ModelName, index) returns a PresetModeTarget, and returns empty text otherwise. ConvertBack throws NotSupportedException. The only difference between them is which property of the target they read: PresetModeName, AppointmentEOTFText, BrightnessText or ColorTemperatureText.

The duplication is the whole problem. Each class re-types the pattern match and the fallback, so a change to any of it (how the model is resolved, what a missing index yields) has to be made in four places that can drift apart. The doc comments are also copies that restate the same lookup.

I'll make an abstract base, PresetModeIndexTextConverter, that keeps ModelName, Convert and ConvertBack exactly as they are today. Convert will call an abstract GetText(PresetModeTarget) where it currently reads a property. Each of the four public classes becomes a subclass that overrides GetText with a one-line expression. I considered a single converter with a selector parameter or property instead, but that would change how the XAML declares these resources, and typos in a string selector would fail silently at runtime. Subclasses keep every existing resource declaration valid and keep the property choice checked at compile time. The base class needs to be abstract so nobody can declare it in XAML.

The names matter most. PresetModeIndexConverter is the name the XAML uses for the preset-name column, so it has to stay the concrete name subclass rather than become the base. ModelName stays a public settable property inherited from the base, which XAML property setters can reach. The ValueConversion attribute moves to the base class only. It is informational metadata, so dropping it from the subclasses probably has no runtime effect, but I'll check that no tooling depends on it per class. Behaviour stays the same: a non-int value or an index the model doesn't have still yields string.Empty, and a target whose text property is empty still passes that through unchanged.

Other files may change alongside this, and I need to look at where these converters are declared as resources. Since the four public class names and namespace are unchanged, the XAML should need nothing, but I'll confirm that no code instantiates the converter types by reflection or refers to their members in a way the new base class would affect.

A test should pin down that each of the four converters, given a known model name and a valid index, returns the matching property of the PresetModeTarget that PresetModeHelper gives. It should also check that each returns an empty string for an out-of-range index, for a non-int value and for an unknown model name, and that ConvertBack still throws NotSupportedException. Running the same cases against all four subclasses also confirms that each GetText override reads the right property and that none was swapped during the move.